When an embedded help document cannot be found, the browse window just opens blank, with no error. A missing or misnamed resource, which is a packaging mistake, goes unnoticed that way. Asking for a document that isn't embedded should fail visibly so the mistake gets fixed.

Right now `ReadDocument` wraps `ResourceLoader.GetResourceStream` in a catch-all `try`. Per its own comment, that call throws for a name that is not embedded. The catch turns that into a null stream, and a null stream becomes `string.Empty`. So a typo in a document name or a resource left out of the build shows up only as an empty view. Nothing gets reported and no test notices. I'm dropping the catch and the null guard and handing the stream straight to the `StreamReader`, so the loader's exception reaches the caller. If the loader ever returned null instead of throwing, the `StreamReader` constructor would reject it anyway, so the empty-text path is gone either way. The XML doc loses its "missing document gives an empty text" clause to match.

The decoding stays as it is: UTF-8 with BOM detection, then `PasteTextBox.NormalizeLineBreaks`. Callers that open `BrowseDocument` probably relied on always getting a string back, so they still need a look. A test should assert that `ReadDocument` with an unknown name throws rather than returning empty. It should also check that a real embedded document comes back with CRLF line breaks.